Connecting to a unit and opening the telephone interface panel overwrites the unit's settings. Whatever AC impedance and ringer load (REN) the unit had, binding the panel resets them to the panel's defaults: the resistive option with "600", and a ringer load of 0. The panel then shows those defaults instead of the unit's real configuration. The panel should show the unit's existing settings and leave them unchanged. Also, the on-hook DC resistance check should not report "Invalid On Hook DC Resistance" when the maximum on-hook resistance option is selected.

Right now SetTelInt stores the new TelInt first and then fills the AC impedance and REN combo boxes. Selecting an index in cbo_ACImpedance raises UpdateACImpedance, and setting cbo_REN.SelectedIndex to 0 raises cbo_REN_SelectedIndexChanged. Both run while TelInt is already bound. So the panel's defaults (the resistive radio, "600" in the text box, and ringer load 0) get written to the unit before RefreshControls reads the settings back. The refresh then faithfully shows values the panel has just clobbered.

I could add a separate "loading" flag, or unhook the handlers while the lists are filled. The simpler option is to keep this.TelInt null while the lists are built and assign it just before RefreshControls. The handlers probably already skip work when TelInt is null. That needs a quick check in UpdateACImpedance and cbo_REN_SelectedIndexChanged, because the whole fix depends on it. Passing null still returns early and unbinds the panel, leaving the old list items in place as before. I'll rewrite the comments near the event hookup and in SetTelInt so they describe the new order instead of the old overwrite.

A separate problem is the on-hook DC resistance validation. It throws "Invalid On Hook DC Resistance" whenever txt_OnHookDCR fails to parse, even when rb_MaxOnHookResistance is checked. In that case the text box value probably doesn't matter, so I'll only throw when the text fails to parse and the max option is not checked. I still need to look at what the code after that check does with v when the text is not numeric.

The test should first configure the unit through the simulator with a complex fixed impedance and a ringer load of 2. It should then open the telephone interface page and assert that rb_ComplexAC is checked, that cbo_ACImpedance shows that impedance and that cbo_REN shows 2.0. That checks both that the panel displays the unit's settings and that binding did not overwrite them.